The multi-window monitor view model is hard to follow because several local names do not match what they hold. The six-value size tuple for item views is unpacked under names like `square`, `margin`, `tbH` and `sizeH` in some places and `fontSize`, `bh`, `bs` and `diskNameWidth` in others. A loop variable called `phone` holds an id, and the saved list-order setting is called `treeOrder`. I want consistent names that say what each value is, so the size-configuration and ordering code reads correctly. Behaviour must stay exactly the same.

`GetItemViewSize(ItemViewSizeMode)` returns a six-element tuple. In `InitializeMonitorState` and `ShowItems` it is unpacked as `(itemW, itemH, square, margin, tbH, sizeH)` and passed straight to `ConfigureSizeBatch` together with `ItemViewSizeMode`. In other parts of this partial class the same tuple is unpacked as width, height, `fontSize`, `bh`, `bs` and `diskNameWidth`. So the same slots have two sets of names. The first set suggests geometry ("square", "margin") that probably has nothing to do with what the slots carry. A reader comparing the two call sites cannot tell whether they pass the same values.

I'm settling on `fontSize`, `bHeight`, `bSize` and `diskNameWidth` for the last four slots everywhere, and keeping `itemW`/`itemH` here. `bh`/`bs` elsewhere become `bHeight`/`bSize`, so every destructuring of this tuple reads the same. Renaming the tuple's return type with named elements would also help. But that touches `GetItemViewSize` and every caller's assumptions, and it is more than this clean-up needs. Consistent local names get most of the clarity without changing any signature.

The main thing to check is `lastSizeConfig`. `ShowItems` builds `currentSizeConfig` from these locals plus `ItemViewSizeMode` and compares it with `lastSizeConfig` using `!=`. That baseline is set elsewhere from the differently named locals. C# tuple equality is positional, and element names play no part in it. So renaming the locals cannot change when the reconfiguration branch fires. Element order is what matters, and I keep the order identical in both tuple constructions and in every `ConfigureSizeBatch` call. The `(BatchModeChecked, SyncOperateAllEnabled)` selection config stays as it is.

The other two renames are just as local. In the loop that fills `newIds`, the variable comes from `list.Select(x => x.id)`, so calling it `phone` is misleading; `id` is accurate. In the ordering setup, `V.UserSettings.PhoneListOrder` has nothing to do with a tree. `savedOrder` describes it better. The clamp stays as it is: a value greater than 5 falls back to 0 before the cast to `PhoneItemOrder`. Values of 5 or less pass through unchanged, including any negative ones, as they do now.

Alongside this, the rest of the partial class needs the same naming pass. That covers the `bh`/`bs` destructuring and the `lastSizeConfig` baseline. `sortedList` coming out of `Task.Run` shadows an inner `sortedList`, so it gets a distinct name. `PhoneSelectedChanged(bool e, ...)` is clearer as `isSelected`, and other cryptic locals (`ii`, `ls`, `f`, an unused `pageSize`) get readable names. None of these should change control flow either. I'll need to re-check each spot, because a slip in tuple element order there would be a real bug the compiler might not catch when the types match.

Since nothing observable should change, the useful tests pin the existing behaviour. `ShowItems` should call `ConfigureSizeBatch` on created monitor items and `NewAddedItemVM` only when the size configuration or selection state differs from the recorded `lastSizeConfig`/`lastSelectionConfig` baseline. A second call with unchanged settings should do nothing. The values reaching `ConfigureSizeBatch` should be the `GetItemViewSize` results in their original order. A saved `PhoneListOrder` above 5 should still select the order with value 0.